The data layer no longer builds now that the project also has a `Bridevel.Math` namespace for expression evaluation. Inside `Bridevel.Data`, plain `Math` now resolves to that namespace instead of `System.Math`. That breaks the password-policy clamping in role creation and update, and the sizing of string parameters. The data layer, and the tests that depend on it, need to compile again with exactly the same behaviour: the same clamp ranges and the same minimum parameter length. The expression namespace should keep its name, because callers already refer to it.

Today the role-creation and role-update code clamps the password policy with `Math.Max(0, Math.Min(value, limit))`. Lengths are held to 0..10, the change and reuse intervals to 0..500 and failures allowed to 0..20. `AddStringParameter` sizes each string parameter as `Math.Max(255, parameterValue.Length)`. All of this sits inside `namespace Bridevel.Data`. When the compiler resolves the simple name `Math`, it looks through the enclosing namespaces `Bridevel.Data` and then `Bridevel` before it reaches the file-level `using System`. With a `Bridevel.Math` namespace in the project, it finds that namespace first. The call then fails, because a namespace is used where a type is expected.

I could rename the expression namespace, but the test code already aliases `Bridevel.Math.Expression`, so other callers probably depend on that name too. I could add a `using Math = System.Math;` alias inside the namespace block. That works, but it hides the reason at the top of a very long file, and it has to be repeated in every namespace block that needs it. Writing `System.Math.Max` and `System.Math.Min` at each call site is explicit and self-contained. It also cannot be captured by anything else named `Math` that is added under `Bridevel` later. So I am qualifying every use in this file.

The values must not change. Each clamp keeps its bounds exactly: 15 still becomes 10 and -3 still becomes 0, as the comment in `CreateRole` describes. The update path keeps the same clamping, so stored and cached policies stay in range. `AddStringParameter` still substitutes `String.Empty` for null and still never declares a size below 255. Other unqualified `Math` uses elsewhere in `Bridevel.Data` break for the same reason. The environment update in the user code uses `Math.Max(newEnvironment.Length, 1)` and needs the same qualification. I should search the rest of the project for bare `Math.` inside `Bridevel.*` namespaces, because any of them could fail to build in the same way.

The first thing a test pins down is that the data layer compiles alongside the expression namespace, with the tests referencing both. Beyond that, it is worth having a check that a role created with out-of-range policy values stores them clamped. One case above each upper bound and one negative case for each field would make the unchanged behaviour visible. A string parameter built from a short or null value should still report a size of 255.